Several local variables in the flow authority code have names that don't say what they hold. In the endpoint-removal path, `now` holds the record's identity once the record has been retired, not a time. In the TCP preservation loop, `tuned` holds a record identity. The same kind of naming appears elsewhere, such as `zDue`, `nx` and `didSomething`. Readers have to work out these meanings from context, and in the retirement logic that makes it easy to misread which identity is being reported as retired. The names should describe their contents, and behaviour should stay exactly the same.

In the removal method, two nullable identities are tracked. `retired` comes from `RetireSharedUdpLocked(tuple)`. The one called `now` is set to `record.Identity` in two places: when an ambiguous record clears its current endpoint and snapshot member, and when a non-ambiguous record is removed via `RemoveRecordLocked`. It is then cleared if the identity still backs the shared UDP composite. After the lock, it raises `FlowRetired`. The second `FlowRetired` fires only when `retired` differs from it. `now` reads like a timestamp, which hides all of this. I'll call it `recordRetired` so it sits alongside `retired` and says where it comes from. In the preservation loop, the pattern variable `tuned` becomes `identity`, since it is just the record's `ConnectionIdentity` passed to `PreserveUnstartedTcpDirect`.

I'm renaming rather than restructuring, for example splitting the removal method or folding the two retirement reports together. This is meant to be purely cosmetic. The ordering of `ClassificationCompleted`, the first `FlowRetired` and the deduplicated second `FlowRetired` has to stay exactly as it is. Every use must be renamed together: the declaration, both assignments, the shared-UDP comparison and reset, the `is { } stillRetired` pattern, and the `retired != recordRetired` inequality. If one is missed, the code either fails to compile or quietly compares against the wrong variable. I'll also check that the new name `identity` doesn't shadow anything in the enclosing scope of that loop.

The same cleanup runs through sibling files. `zDue` becomes `due` in the WinDivert pump. `nx` becomes `definition` in the session store rebuild. `didSomething` becomes `treeChanged` in the process tree update. None of these should change behaviour. Existing tests should pass untouched. The key one to rely on removes an endpoint whose identity still backs shared UDP and asserts that `FlowRetired` is not raised for it, and that a distinct shared-UDP retiree is still reported exactly once.